The TryGet and TryRemove methods on the data source registry copy the dictionary's out value into a temporary local and then into the caller's out parameter. This adds noise and invites typos. Both methods should pass the result straight through, with behaviour unchanged.

Right now TryGet calls _registry.TryGetValue with key ?? DefaultDataSourceName into a local item, copies item into registryItem, and returns the stored result. TryRemove does the same using the concurrent registry from GetRegistryOrThrowIfNotConcurrentType. The extra local and copy do nothing, because an out argument can point straight at the method's own out parameter. The generic DataSourceRegistry<T> has the same pattern, along with a misspelled local, registryTtem, in its connection and data-source getters, so I'm fixing both files together to keep them consistent.

Behaviour stays the same. The null key still falls back to DefaultDataSourceName in TryGet, and TryRemove still passes key through as-is. The throw from GetRegistryOrThrowIfNotConcurrentType still happens before anything else, and on a miss the out parameter still gets the type's default. Tests should check hit and miss for TryGet, including a null key, and check that TryRemove returns the removed item and then reports false on a second call.